The export requirement check for choreography modules crashes when the pyrodata defines no modules at all while the choreography uses some. It should instead report that the undefined modules used in the choreography must be added to pyrodata, and fail the requirement cleanly.

The check collects the modules the choreography uses, returns false early if there are none, then takes the minimum used module number. It computes minDefined as the smaller of that and the lowest entry in args.Data.DefinedModules, so that defined modules below the lowest used one count as gaps. When DefinedModules is empty, that Min call throws. The existing comment already admits this. So a choreography that uses modules against empty pyrodata crashes instead of giving a message.

I'll test for an empty DefinedModules right before the Min call. In that case I append a localized line to args.out_OptionalInfoText, telling the user the undefined modules must be added to pyrodata, and I return false. I considered falling back to minUsed as the lower bound, but with nothing defined every used module is missing anyway, so a direct message is clearer. I'll also reword the comment. A test should use a choreography with some modules and an empty DefinedModules, and assert no exception, a false result, and that info text.